Battle effect calls in the section executor pass bare integers such as 51 and 118 to EffectByPos. Nobody can tell which animation plays without looking it up, and a wrong number would fail silently. These calls should name the effect they mean so the code reads clearly and stays consistent.

Right now the HP recovery path calls EffectByPos(posFrom, 51) when isEffectEnable is set and posFrom is not PokePosition.Null. MamoruSuccess_Execute calls EffectByPos(target, 118) before the Mamoru message. Those numbers say nothing on their own. The same thing happens elsewhere: status-sick effects use 42 to 48, curse and nightmare use 179 and 180, weather damage uses 124, and leech seed uses 181. I am replacing all of them with named BattleEffectNo members, here HpRecover and Guard, so every effect reference goes through one shared list of names.

The underlying values have to stay exactly the same, so HpRecover must map to 51 and Guard to 118. I also need to check that EffectByPos, ViewEffect_Execute and the ExEffectNo field accept the named type, or convert it, for both the position and unit overloads. A small test should check that each named member equals its old number, so the animations the client plays stay the same.